The luminance and colour accessors on point proxies return non-owning views into the native point, yet those views are still exposed as disposable objects with finalizers. Callers may dispose them or expect them to clean up, which misrepresents ownership. The views should present purely as non-owning.

Right now I2DPointProxy.getLuminance and getColor wrap the returned native pointer with the two-argument constructors of ILuminanceProxy and IColorProxy, passing false for memory ownership. So nothing is ever deleted, but both types still implement IDisposable, carry a finalizer, and keep the swigCMemOwn bookkeeping. The same holds for the derived OneByteLuminanceProxy and IRGBColorModelProxy. I am removing the ownership flag, the finalizer and Dispose from the four view types, so each constructor takes only the pointer. That keeps the types honest about borrowing memory that the point owns. The alternative, leaving the flag and always passing false, keeps Dispose around, and that suggests ownership the type never has.

Once the constructors lose their second argument, every call site has to drop it. That means these two accessors, IColorProxy.getRGBColorModel, ILuminanceProxy.getOneByteLuminance, and probably other places that construct these types, which still need a look. The null-pointer check and the pending-exception check stay as they are. A test should read luminance and RGB back through the views from an RGB point. It should also check that building a point from another point's colour view keeps the values, and that getColor returns null for a luminance-only point.